The converter's tests only check ASCII text, hex, binary and Base64. The other formats the tool offers have no coverage: decimal, octal, Roman numerals, ROT13, Caesar shift 3, Vigenère with key "key", and the MD5, SHA-1 and SHA-256 digests. Any of them could break or drift without anyone noticing. I want each format pinned to a known expected output for a simple input, and the class summary should list the full format numbering.

Right now ConverterTests has a TextConvertsToTheFormatAndBack theory that converts "Hi!" from format 0 to a target format, checks the encoded string, and presumably converts it back. It covers only formats 1 and 2. A separate test round-trips Unicode text through format 9. The summary comment names only 0, 1, 2 and 9, so it says nothing about formats 3 through 8 or the digest formats that follow 9. I extend the existing theory with expected encodings of "Hi!" for formats 3 through 8. For decimal and octal I work from the byte values 72, 105, 33. Roman numerals give LXXII CV XXXIII. ROT13 gives "Uv!", the Caesar shift gives "Kl!", and Vigenère with "key" gives "Rm!". The "!" passes through unchanged in each case. These ciphers reverse cleanly, so the round-trip assertion in the shared theory should still hold, though I still need to confirm that Convert decodes each of them back to "Hi!".

The digests are one-way, so they can't share the round-trip theory. I give them their own theory for formats 10, 11 and 12. It only asserts the forward output, as lowercase hex of the MD5, SHA-1 and SHA-256 of "Hi!". Fixing the case matters, because the expected strings are lowercase and an uppercase result would fail Assert.Equal. Last, I update the summary so the format numbering is documented in one place.